The levels we build in code for the play tests are missing pieces that the real game relies on. That gap blocks serving scenarios such as scaring off an unwanted guest or handing out garlic. No unwanted vampire ever comes at night; a lunatic takes that place. The stairs never slow Quasimodo down. The waiter's garlic icon is visible before anyone asks for garlic. The bat that scares guests at a table has no sound and no flight. The built levels should behave like the game here, so these serving paths can be played and checked.

The world builder returns a LevelWorldParts holding three guest prefabs: Human, Vampire and Unwanted. Unwanted is a human lunatic. LevelStages builds the night stage from these, so the one unwanted slot in the middle of the night is always a lunatic. I'll add a fourth prefab to the parts, an unwanted vampire made with LevelGuest like the others. The night list will use it at that slot and keep the lunatic as the last guest. Adding it to the parts is better than making it locally in LevelStages the way h2 is. It is a level-wide guest type, and other builders may want it. The doc comment on LevelStages needs the same update.

The stairs' EventTrigger filters by layer and only slows colliders on layer 10. LevelQuasimodo currently leaves Quasimodo on the default layer, so the trigger never fires for him. I'll name layer 10 "Quasimodo" and put the object on it. The name matters for any code that looks the layer up by name, though I still need to confirm what uses it. I'll put a comment there so nobody has to guess why the number is 10.

The waiter's garlic Image is created enabled, so it shows from the first frame. It should start disabled and appear only when garlic is actually carried. The table's batToScare is an empty object that only gets toggled active. I'll give it an AudioSource and a ScaryBat with its batAppear and batScary clips. It also gets an Animator whose controller has a "Fly" state built with 5f. That state fires PlayAppearSound at 0 and PlayMagicSound at 1, so activating the bat drives its sounds through the animation events. The object still starts inactive. Related pieces elsewhere also need to line up. Gameplay should play the wrong-click sound for ScaryOrder clicks too. DrinkHUDController's guard against a missing free drink place needs another look, since the drink flow depends on it.

Tests should pin down four things. First, a night round eventually brings a vampire of the Unwanted type, and it can be scared off. Second, after a scare the bat's AudioSource has last played the appear clip and later the scary clip. Third, the garlic icon is disabled until a garlic order is taken. Fourth, Quasimodo walking the stairs is slowed. Fixed random fractions can force which guest comes first, so these runs stay deterministic.